Binder cannot be used as a managed wrapper around a native runtime object, so code such as SIRadioGroup, which keeps a binder field, has no proper type to hold. Its Unbind also refers to a detach handler that the class lacks. Binder should wrap native instances, and a bound element should unbind itself when it leaves its panel.

Binder is a plain sealed partial class. It keeps a target VisualElement, and Unbind unregisters UIToolkit_DetachFromPanelCallbackFunction for DetachFromPanelEvent with TrickleDown. No such method exists in this file, so the class is incomplete as it stands. The SIRadioGroup proxy goes through Il2CppInterop and looks up an m_binder field by name, so Binder probably needs to be a proper Il2CppSystem.Object subclass with the usual System.IntPtr constructor that hands the pointer to the base. Deriving from it fits the interop pattern better than a separate wrapper type.

For the handler, the plain meaning is that a target leaving its panel no longer shows data, so the handler just calls Unbind. I still need to check that the Binder(VisualElement) constructor is fine now that it implicitly calls the base's parameterless constructor. I also need to check that calling Unbind from inside the callback it removes is safe. A test should confirm that a detach from the panel removes the registration and that a pointer-built Binder wraps without error.